The motives repository lookup now takes a motive code as well as the category and id. The cancel-teleconsultation handler still calls it with only two arguments, so it no longer builds. It should keep finding the cancel reason by id alone.

When the patient or "other" cancels, the handler looks up the cancel reason with motivesRepository.GetAsync, using MotiveCategory.CANCEL_TELECONSULTATION and request.CancelReasonId.Value. If no motive comes back, cancelReason stays null and the request fails. The repository method now probably requires a third parameter, the motive code. The leave-teleconsultation handler names them category, motiveId and motiveCode. Both two-argument calls here therefore need updating. I could give the parameter a default value or add a two-argument overload instead. But the other call sites already pass null explicitly, so I do the same and keep the calls consistent. The lookup behaviour stays the same: it matches on id, not code.

Nothing else in this handler changes. CancelReasonId.Value is still read in both branches, as before. A test should check two things for both the PATIENT and OTHER branches: a valid cancel reason id resolves the motive, and an id with no matching CANCEL_TELECONSULTATION motive still fails the request.